The resize handler in this grid-based input panel has a name that suggests it belongs to a different input panel. That makes it confusing to read and search for. The handler should have a name that matches this grid input panel, and resizing must keep working exactly as it does today.

The constructor wires the Resize event to panelInput_Resize right after InitializeGrid and InitializeRepositoryControls. That handler sets the widths of the treeList columns as fractions of the panel width: column 0 gets half of this.Width and column 1 gets 0.3. The code works. The trouble is the name, which reads as if it belonged to a generic or different input panel rather than this grid one. That hurts searching and makes it look like the handler might be shared or copied from somewhere else.

I'm renaming the method to panelGridInput_Resize and updating the one subscription in the constructor to match. The method body stays as it is. It is private, so nothing outside the class should reference it. Any designer-generated wiring or other partial-class code that might subscribe by name still needs a look. Behaviour doesn't change, so a test only needs to confirm that resizing the panel still sets column 0 to half the panel width and column 1 to 0.3 of it.